The level result screen pays the wrong amounts. The coins from a run are added to the saved total the moment the dialog opens, before the player chooses anything, so the double-reward button cannot reliably pay five times the shown amount. Payouts that the flying icons split up can also leave fractional totals, so tests compare diamonds only within a tolerance. Choosing Get should pay the shown coins exactly once, and Double should pay five times the coins and the diamonds, in whole amounts. A lost level should also vibrate when vibration is turned on.

Right now ResultDlg's OnEnable adds Player.getCoin to AppData.coinCount as soon as the dialog appears. Get and Return then only animate the amount. UIAnimPool.Create credits coin / count on each icon, so an amount that does not divide evenly leaves fractional coins or diamonds. That is why the level-up test compares diamonds to 1 with a precision of 6. The double test only checks diamonds and levelId, never coins. It also starts from Unlocked alone, so idle income from the pad would mix into any coin check, and it cannot catch a double that quietly pays the base amount plus extra.

I want the payout to happen only through the chosen path. The up-front credit in OnEnable goes away, and the icons pay the run's coins, on a loss too. UIAnimPool gives each icon a whole share, and the last icon gets the remainder, so the total is exact. Adding a multiplier on top of the early credit would keep two places paying for one result, which is easy to get wrong again. The code that handles the Double button itself still needs a look, to confirm it pays five times the coins once the early credit is gone.

In this file, the Get test runs on an empty pad with averageProfit 10, reads the +N from ResultDlg/addCoinNum, taps GetBtn, and expects 10000 + N. The double test uses the same empty setup at level 5. It reads +N before DoubleBtn and expects 10000 + 5N, along with 5 diamonds and levelId 6. The diamond check drops its tolerance. The loss test expects "SDK getVibrations 100 True" in play.Log. The settings test covers the case with vibration off.